The tracked page is one global object built once at scene setup, and it outlives everything that should reset it. Opening a second book while a page is still in view leaves the old book's buttons on screen. After going Back, a page seen again has no buttons. When page tracking is switched off and on again, for example around the image picker or after resetShenDeng, a page that stays in view is never reported again. So its buttons, the DIY lamp and the page model do not come back. Each book and each return of tracking should start with a fresh page, and a page still in view should appear again.

Today the scene setup builds one "LoadModel" object that stands for the tracked page, 10 units ahead and turned -90° on x. The page buttons are parented to it through GameObject.Find("LoadModel"), and models load under it too. DestroyLoadModelChilds empties it of everything, buttons included, and clears pageButtons. In TrackerManager, SetMarkers drops the pages in `found` without a disappear event. Switching RunFrameTrack off only stops PollPages. `found` keeps the page, so when tracking comes back on, a page still in view counts as already seen. It never raises RaiseMarkerAppear again, and nothing rebuilds what hangs on it.

There are two causes. One is lifetime: the page and its buttons belong to the scene rather than to the book, so book changes and Back leave stale or missing buttons. The other is the tracking switch, whose freeze means no fresh appear event. I want the tracker to own the page. SetMarkers replaces it with a new object tagged TrackMarker, with a "LoadModel" child as the model anchor, so buttons go on the page itself and models go on the anchor. If something has destroyed the page, for instance the comment says GameControl.DestroyOldMarker removes TrackMarker objects, a page appearing with none present gets a new one. The Unity null check on a destroyed object covers that case.

Destroy is deferred to the end of the frame, so the old page would still be found by name for the rest of that frame. I deactivate it first, because GameObject.Find skips inactive objects, and lookups of "LoadModel" then reach the new anchor at once. For the switch, I clear `found` on every Update while RunFrameTrack is false, before the results check. This covers any path that toggles the native flag, not only the setter. I considered clearing inside the setter, but the state lives in milpc and could change elsewhere. The consequence I accept is that no disappear event fires for a page forgotten this way. The summary and the RunFrameTrack doc should both say so.

Elsewhere, the Scene setup stops making LoadModel and drops the field, and MXRSDKFunction parents buttons to Globals.TrackMgr.Page. DestroyLoadModelChilds should only clear the models now: the buttons sit on the page, not under the anchor, so pageButtons must stay. The MXRSDKFunction summary should name the new page.

Several tests should pin this down. In TrackerTests, switching tracking off and on with the page still in view should give a second "appear 1", and losing it afterwards a single "disappear 1". The buttons' parent should be identified by the TrackMarker tag, not the name. A second book loaded with a page in view should show no OnLineButtons until its page is seen. After ResetParameterWhenBack, a page seen again should have working buttons. LeavePickerImageAndVideo should bring back MsgSetCurMarkerIndex 1 and four buttons. After resetShenDeng followed by MsgCloseRecFunc and MsgOpenRecFunc, the lamp should return, and a template-10 book should then show its page model.